The test scene builder names the template item of each infinite scroll after its handler class. Scrolled rows therefore end up with names like "StoreItemHandler2" and "PackageWidgetHandler0", while every other object the tests address is named after what it is: "StorePopup", "UnlockPackagePopup", "MainScene". Scripted clicks and view lookups in the store and package tests are inconsistent and read like component names rather than scene objects. Scroll rows should drop the "Handler" suffix and be addressed as "StoreItem2" or "PackageWidget0", so test scripts follow a single naming convention.

Right now the scroll helper in SceneBuilder creates the template row with `Add(itemType, itemType.Name, content.transform)` and assigns its RectTransform to `scroll.itemBase`. The object gets the raw class name, such as StoreItemHandler or PackageWidgetHandler. The tests then address individual rows as StoreItemHandler0, StoreItemHandler2, StoreItemHandler5 and PackageWidgetHandler0. So the row instances probably take the template's name with an index appended. I still need to check that in InfiniteScroll, but the tests depend on it either way.

Everywhere else the tests use bare object names. `View<StorePopupHandler>("StorePopup")` and `View<UnlockPackagePopupHandler>("UnlockPackagePopup")` pair a handler type with a name that has no suffix. The scroll rows are the exception, and the cause is this one call site, which passes the type's name through unchanged.

The smallest fix is to strip "Handler" from `itemType.Name` at that call, so the template becomes StoreItem or PackageWidget and rows come out as StoreItem2 or PackageWidget0. I could instead change `Add` itself to strip the suffix for every object. But popups and scenes already get clean names, probably because their names are passed in explicitly, and a general rule in `Add` could rename objects I haven't looked at. Another option is a new name parameter on the scroll helper, but that pushes a string into every caller for something the type name already encodes. Deriving the name locally keeps the change contained.

`string.Replace` removes every occurrence of "Handler", not just a trailing one. For StoreItemHandler and PackageWidgetHandler that makes no difference. A future item type with "Handler" elsewhere in its name would be mangled, so I'll keep that in mind rather than add suffix-only logic for a case that doesn't exist yet. If a type has no "Handler" in its name at all, it keeps its name unchanged, which is fine. I also have to check that no other code finds the template or its clones by the old name. Anything that looks them up by string, rather than through `itemBase` or a component, would silently stop matching.

In this test file, every click command and view lookup that names a row has to move to the new names. That covers the hint purchase flow, the ad-free row at index 5, the index 1 purchase that opens HintPopup, the refused purchase on StoreItem0, and both package widget clicks plus the `objLocked` check on PackageWidget0. The type arguments stay as `StoreItemHandler` and `PackageWidgetHandler`, since only the object names change, not the components. The `rows[...]` assertions and `StoreItemHandler.isPurchasing` go through references, not names, so they stay as they are.

The tests themselves pin down the result. If any name resolution failed, a click would be a no-op or `View` would fail. The wallet assertions would then break: the hint count after the paid purchase and adfree being present. So would the unlock check on Cedar. Running the whole suite after the rename should confirm that each new name finds its row and that no old name is left anywhere in the scripts.